The HR Salary Analysis report sometimes fails or shows nothing even when dates are picked. When the To date box shows its "As On Date" prompt instead of a date, loading throws a parse error rather than running up to today. When the regional settings show dates with a separator other than "-" or "/", such as dots, picking a From date loads nothing at all. The report should run in both cases: "As On Date" should mean today, and any chosen date should be used whatever its display format. An empty From box should still load nothing.

Right now the load handler looks at the text of `dEFromDate` and branches on whether it contains '-' or '/'. It then parses both boxes with `DateTime.ParseExact` in the matching format. `isnull` gives a fallback: the early fixed date for From, today for To. That fallback only applies when the text is empty. When the To box shows "As On Date", that string goes straight into `ParseExact`, which throws. And if the From text has neither separator, neither branch runs, so the grid gets no data and only the wait form closes.

For "As On Date" I map that exact text to an empty string before calling `isnull`. The existing fallback to today then takes over in both branches. This is the smallest fix and it keeps the meaning the prompt already suggests. For the separator problem I could add a third branch for dots or some other character. That just swaps one hard-coded format for another. The date editors already hold the selected value in `DateTime`, so when the text has no '-' and no '/' I use `dEFromDate.DateTime.Date` and `dEToDate.DateTime.Date`, and treat "As On Date" as `DateTime.Today`. I fold this into the '/' branch with a guard of `!Contains('-')` so the new path never overlaps the '-' branch and never fetches the report a second time. The '-' and '/' paths keep their current text parsing, so their behaviour stays the same for existing users.

Empty From needs care. Its text has no separator, so I also require `dEFromDate.DateTime != DateTime.MinValue`. That is probably what the editor reports when nothing is chosen, and it means an empty From still loads nothing, as the comment says. I'm rewriting that comment because the old one says text without either separator always loads nothing.

There is a culture problem in the '/' branch too. The default for To is built with `ToString("dd/MM/yyyy")` under the current culture, where '/' means the culture's date separator. On a machine that uses dots, that produces a string the invariant `ParseExact` rejects. Passing `InvariantCulture` to that `ToString` fixes it. The '-' branch does not need this, because '-' is a literal.

Tests should cover these cases. Each separator format with To showing "As On Date" should run up to today. A dotted or otherwise separated From date should load data using the editor values. An empty From should load nothing, and the wait form should still close. On a dot-separator culture, a '/' From with an empty To should not throw. I'd also check, against the editor's settings, what `dEToDate.DateTime` holds when the To box is blank but not showing the prompt.